When I click a day's cell in the days table to open the day configuration comparison, the form sometimes uses the wrong user, or the code fails when the users table no longer has a selection. The comparison window and its title should always refer to the user whose days are actually displayed in the days table, whatever the users table's selection is now.

Right now the selection-change handler on the users table reads the user code from the newly selected row and calls InitDaysTable with it. It does not remember which row that was. Later, when a cell in column 1 of the days table is clicked, the handler goes back to m_tableUsers.SelectedItems[0]. It uses that for the m_privConfs lookup and again for the code and name in the frmDayConfComparison title. If the selection has since been cleared, SelectedItems[0] probably fails. If the selection has moved without the days table being rebuilt (the handler only rebuilds when NewSelectedIndicies is non-empty), the lookup pairs e.Row with another user's DayState list.

I'll add a Row field, m_shownUser, and set it to the row at NewSelectedIndicies[0] in the same place I call InitDaysTable. The click handler then reads cells 0 and 1 from that field, so the displayed days and the looked-up user can't drift apart. I'm deliberately not re-reading the selection and guarding for an empty one, because that would still break when the selection and the shown days differ. One open question is whether a column-1 click can happen before any user was ever selected, which would leave m_shownUser null. That probably can't happen while the days table is empty, but it still needs a look. The known problem with IndexOf returning -1 is left unchanged. A test should select a user, clear or change the selection without repopulating, then click a day and check that the title and comparison use the originally shown user.